Opening a measurement file that cannot be read crashes the app or leaves it stuck with the progress bar showing. A failed save behaves the same way. Saved files may also end up incomplete, because the final flush is not reliably finished before the file is closed. When a file yields no minimum voltage, the onset and extinction voltages can be filled with a meaningless value. Read and write errors should appear to the user as a message, and the progress bar should then disappear. Saved files should be complete. Onset and extinction should only be filled in from a real minimum.

In MenueItemOpen_Click the read runs through `await Task.Run(() => ReadListOfListsFromFileAsync(...))`. Any exception from that await leaves the async void handler before `LoadingProgressBar.Visibility = Visibility.Hidden` runs. The save path has the same gap around `WriteListOfListsToFileAsync`. I want to wrap each call in a try/catch that shows `ex.Message` in a MessageBox. The hide line then always runs after the attempt. I also want to update the handler's summary to say the bar is hidden after a failure too. The write call is not awaited, so the catch only sees what it throws synchronously. That still needs a look. Inside the writer, `fs.FlushAsync()` is called without being awaited, just before the stream is disposed. That can lose buffered data or swallow an error. A plain `fs.Flush()` is the simplest fix, and it surfaces failures where the new catch can see them.

In the statistics block, onset and extinction are set when `TE_Einsatz < 1` and `(max_val - min_val) / min_val < 0.2`. If no minimum was found, min_val probably keeps whatever starting value it has, and that may lie above max_val. The spread then goes negative, passes the 20 % test, and writes a bogus onset. Requiring `min_val <= max_val` first rejects that case without touching the normal one. With 10 and 11 the spread is 0.1 and both values become 10. With 10 and 15 the spread is 0.5 and nothing changes. I will update the comment to mention the new condition. The reader now zeroes Min_Voltage when 100 or fewer cycles counted, so how a zero min_val reaches this division probably needs checking as well.

Tests should cover the following. A corrupt or locked file shows a message and the progress bar ends hidden. A save produces a file whose length matches what was written. Data with no minimum leaves TE_Einsatz untouched. The 10/11 and 10/15 examples keep their current results.